Several joystick-panel behaviours are wrong. A held joystick button fires again on every poll, so a run/idle button toggles the motor back off and a tacho step button keeps stepping. Pressing Idle for motor A before that motor ever ran fails instead of just reporting "Motor A Idle". Reading CompassAngle returns 360 minus the assigned value. Loading motor A's saved settings after its file has gone should report a read error and leave the controls as they are, not show another motor's values. The tests should hold all of this.

The joystick handler reacts to whichever buttons are down on each poll, with no memory of the previous poll. In the tests a Tick after Stick("2", ...) starts the motor, and a second Tick with the same stick state idles it again. So "hold the button" and "press it twice" look the same. The tacho test shows the same thing: two Ticks with button 3 held give "180", a double step. The fix I want is to keep the previous poll's buttons in a field, lastButtons, and act only on a button that was not down last time. Timing the press would be the other route. Edge detection is simpler and needs no clock.

Because of that, the existing tests have to release the stick between presses. In the motor-mode loop, after the run is seen, I take the brick's queue and Tick again with the button still held. Then I assert that the idle command does not arrive within 300. Next I release with Stick(""), press again, and expect the idle. A final release puts the next mode in a clean state. In the tacho test, two held Ticks now give "90", and a release and second press give "180". The step after tacho.Value = 0 has to re-press button 3, and its earlier Stick("3") after the value is set to 90 needs a release first. Button 1's hold is checked over two Ticks. The label should still read "Holding current Joystick setting", because that press only counts once.

The idle path calls brick.MotorA.Idle(), and MotorA is null until UseABMotors or JoyRunMotor has assigned it. I plan to guard it with a null check, since a motor that never ran has nothing to stop. The test clicks button_UseMotorA, then button_IdleMotor, before any run while the B-C pair is set up, and expects label_MotorRun to read "Motor A Idle".

CompassAngle stores 360 minus what was assigned, and the getter returns the stored value as is. So a trim of 40 currently reads back as 320. The getter should undo the inversion, so the assertion becomes 40f. The paint code keeps adding the stored value, so how the scale draws does not change.

For saved settings, the test loads B and sees "50", then deletes JoystickMotorA.xml and sets the bar to 3. Loading A should show a dialog starting with "Read XML Error.", and the bar should still be 3. The reader probably keeps a buffer from the last successful read, so a failed open falls through to parsing B's content. I want that buffer cleared before each open, and the caller to skip parsing when it is empty. The UserData.xml reader gets the same treatment, and its callers return early too. Whether the motor-settings reader already works this way still needs a look.

The Use-Motor-A test clicks the button and then sends the stick right away. Now that commands depend on state, I first wait with Ui.Until for label_PowerTurnratio to contain "Power 100". That way the click has applied before the stick is read, and the check does not depend on timing. Tests should pin down a single action per press, the idle-before-run label, the round-tripped compass angle, and the error-with-no-change on a missing file.